AnimatedButton can't be fully set up from XAML. Page authors want to set its text, an image file name, the image height and a font size taken from a page-level dynamic resource, and have all of these apply. Without that, pages have to build and style the button in code, so shared themes don't reach it. Separately, the generic selection popup (SelectPopupList) has to close itself when the user taps a row and hand the tapped item to the caller's result callback. Both behaviours need test coverage so they don't quietly break.

Today the button test builds AnimatedButton with an object initializer that sets only TextButton, and then exercises the tap callback. Nothing checks that the control can be declared in XAML with ImageButton, ImageButtonHeight and FontSize. The FontSize case goes through a DynamicResource. A markup extension like that only resolves against a bindable property. If these members are plain CLR properties, or are missing, the XAML load fails or the value never arrives. So I need to make sure each one is a BindableProperty with the right type. ImageButton in particular should be typed as ImageSource so that the string "bPlay.png" converts to a FileImageSource. I'd rather do this than have pages set these values in code-behind, because the point is for theme resources to flow into the control.

The dynamic resource only resolves once the button has a parent with that key. In the test the ContentPage's Resources hold ButtonFontSize as a double, and the button becomes the page's Content afterwards, so parenting should trigger the lookup. The text, image and tap behaviour should keep working when the button is loaded from XAML. That is why I'm renaming the existing tap test instead of adding a second one.

For SelectPopupList<T>, the constructor takes a title, a colour, the items, a display-member path ("Name"), a cancel label and a final argument that the test passes as null. I need to check that null is handled there. A row tap has to do two things: pop the popup off PopupNavigation and invoke resultItemSelect with the tapped item. The test waits on the callback and then asserts that the popup is gone from PopupStack. So the close should complete before the item is handed over, or the assertion could race. The item must be the same instance as in the source collection, not a copy. Tapping the second row must give back files[1]. I also still need to check whether Rg.Plugins.Popup needs its own init in the test host beyond Forms.Init.

The tests should pin down four things: the XAML-loaded button resolves the font size to 20 and exposes a FileImageSource for "bPlay.png", the tap callback still fires after the press animation and not while disabled, the popup sits on the stack after it is pushed, and one row tap yields exactly the tapped object and removes the popup. A five-second bound on the wait keeps a missed callback from hanging the test.